On Mono, when a master row moves while a grid is still adding a new master row, the detail list's handler ends that pending edit too early. At that moment the detail list has lost its relation and is listing the master itself. Adding new master rows through the grid should work without this interference.

LeaveList runs on Mono as the master moves. Today it calls InList.EndEdit() whenever InList.Position < InList.Count. It then builds the child view of the master's current row through InRelation, applies InList.Filter, and sets the position. The trouble is that the detail BindingSource can be in a state where its relation has dropped, so its DataMember is empty. It then lists the master's rows, which probably happens while the master's current row is the grid's uncommitted new row. Calling EndEdit then commits or disturbs the master's new row while the grid is still adding it.

The narrowest fix is to also require InList.DataMember <> "" before ending the edit. The position work that follows stays as it is, so the list still lands on the first child row or on none. I prefer this over a broader early return, because that would skip repositioning. A test should add a new master row through the grid on Mono and check that the row is not committed early, while normal navigation still ends the detail edits.